Three data-access methods go wrong in edge cases, and the tests pin the wrong behaviour in place. Looking up a project name by an ID that does not exist throws a NullReferenceException; it should return null. Granting the "All" discipline to administrators and design managers picks the first discipline named "All" from any company, so in a multi-company database users can be linked to another company's record; it should use the current company's. Deleting a resource that a work still uses fails with a database update exception; it should return false with a readable message.

Today getProjectByProjectId filters Project by csAppConfig.CompanyID and the ID, takes FirstOrDefault, and dereferences the result's Name without a check. A missing project therefore throws NullReferenceException, and a comment in the method says so. The test accepts this by asserting Assert.Throws for project 3. Callers then need a try/catch for an ordinary "not found" case. I want the method to return null instead, using projectRec?.Name. The test should assert Assert.Null for ID 3 and keep the existing check that ID 1 returns "Bravo".

setUserDisciplinesAllForDMandAdmin finds the "All" discipline with a query that matches on Name only. Every company can have its own "All" row, and FirstOrDefault has no company filter, so the ID it returns depends on whichever row the database hands back first. That ID can belong to another company. I will add d.CompanyID == csAppConfig.CompanyID to the query. I considered fixing this by ordering or choosing the lowest ID, but that only hides the problem in a multi-company setup.

The current test data cannot catch this bug, because "All" is ID 4 and belongs to company 1, so the unfiltered query already returns the right row. I will move ID 4 to company 2, add ID 6 as company 1's "All", and change the design manager's existing grant to point at 6. For user 1, checking the name "All" is not enough, since both rows carry that name. The test should check getUserDisciplinesId(1) and require exactly ID 6. A single ID also shows that calling the method twice for user 1 creates no duplicate grant. The existing assertions still apply: the design manager gets only "All" and the engineer gets no "All".

deleteResourceIfEmpty currently returns false with "Resource not found." for a missing resource. For an existing one it calls Remove and SaveChanges straight away, so a resource still referenced by Work fails at the foreign key with a DbUpdateException. The comment there admits the exception is expected. The method's contract is a bool plus a message, so an exception does not fit it.

Before removing the resource I will check sce.Work.Any(w => w.ResourceID == resourceId). If any work uses it, the method sets message to "Resource is in use." and returns false. I will also update the comment at the top of the method, which currently says the message is set only when the resource is not found. I chose an explicit check over catching DbUpdateException because catching would also swallow unrelated update failures and would give no clear reason. The test should assert false and that exact message for resource 3. After that, deleting unused resource 1 should still succeed with an empty message, and "Ali" should remain. Callers that currently catch these exceptions probably need a look, because they will now receive a return value instead.